The client's server-update check sends the wrong request command to the server. Before offering an update, it should ask the server whether a BRITEVAN update is available. Today the server may treat the request as something other than an update check, so the check can misbehave.

In this server-settings code, the update path builds a CRequest, sets ServerCommand to eCommand.eUpdateBRITEVAN, and reads oServer.Version into oServerVersion. This step only checks whether an update exists. The check and the actual update are different server operations, so this enum value sends the wrong command. Other client code is being moved onto the server's eCommand names in the same pass, for example eGetVASettings, eCheckServer, eAuditLogCommand and eRemoteServerSettingsCommand. The value this call site needs is eCommand.eBRITEVANUpdateCheck. I am swapping only the command value. The surrounding flow stays as it is: the updater is still assigned ahead of every early Close so that Dispose and the Activated guard behave.

I also need a using for Vigil.ATLComUtils. Code elsewhere in this file probably relies on helpers from that namespace now, which I still need to confirm. A test should confirm that the outgoing request carries the update-check command, and that the early-close and dispose paths are unchanged.